When a load writes into the same register it takes its base address from, for example lh $v0, 3324($v0) or lw $a1, 4($a1), the PGXP CPU tracker is given a wrong address. It should receive the address the load actually read from, so geometry-precision tracking follows the right memory.

Right now each load is emitted as two statements. The first reads memory at base plus offset and stores the value in the destination register. The second, when Pgxp.CpuTracking is on, calls PgxpCpu.Lh or PgxpCpu.Lw and works out base plus offset again. If the destination and the base are the same register, as with c.V0 in the lh at 3324 and c.A1 in the lw at 4, the second calculation uses the value just loaded. The tracker then gets a garbage address. The emulated state is not affected, only the PGXP bookkeeping. That makes the bug hard to notice: values read and compare correctly, and only the tracking goes wrong.

The fix is to compute the address once into a local, such as address1 or address2, before the read, and pass that same local to both the read and the tracker call. Reordering so the tracker runs first would not work, because it needs the loaded value. Loads whose destination differs from the base do not have this problem and can stay as they are. Other functions very likely have the same pattern and need the same fix. A test should check that, for a same-register load, the tracker receives the address from before the load.